A few local variable names in the player rotation script mislead the reader. A Vector3 that holds the character's position is called `x`, even though the code only changes its y component. The effect spawned from `prefebFireEffect` is called `metalFx`. Declarations are also split from their first assignment for no reason. Please make these locals say what they hold, so the gun-recoil and hit code is easier to follow. Gameplay must stay exactly the same.

In the gun-idle block and the rocket-launcher burst block, the code declares `float y` on one line and assigns it on a later one. It then copies `character.transform.position` into a Vector3 named `x`, overwrites its `.y`, and writes it back. Calling a position vector `x`, next to a float called `y`, suggests the code is working with separate axes, which it is not. In `HitCommando41`, the instance made from `prefebFireEffect` is called `metalFx`, which suggests a different effect. I'll rename the vector to `position` and the effect to `fireFx`, and fold each `y` declaration into its initializer. The logic stays as it is: the same values are read and written, in the same order, and `Destroy` keeps its 0.5f delay. The existing comment about using this object's y plus 0.05f, not the character's own y, stays where it is.

One oddity remains in the gun-idle block: it reads the character's y and writes it straight back, so it has no visible effect. Whether that is intended needs a separate look. It is out of scope for a naming cleanup, which must not change behavior. All of these are method-local names, so no other code depends on them. The matching renames in shipcontrol and HeliInstantiate_fitscript are local too. No new test is needed beyond confirming that the project compiles and that firing and hit effects behave as before.